The Ultimate X preview overlay always prices and buys the tablet Ultimate X product, even in the phone Ultimate X game, which sells a different product. The preview should show the price of, and buy, the product of the game it appears in, so phone players see and buy the right one.

Right now UltimateXPreviewScript hard-codes InAppPurchasingBehaviour.GamePurchaseType.UltimateX in two places. BuyNow passes it to UnlockGame, and the price label gets its text from GetPriceOfGamePurchase with it. That is correct for the tablet scene, but the phone scene, PocketUltimateX_Root, is built for G.iPhoneUltimateX. Its preview would therefore quote the tablet product's price and buy the tablet product, and the phone game would stay locked afterwards.

The fix is to read the purchase type from the preview's GameType and stop hard-coding it. The scene builder already calls Preview(G.UltimateX, …) and Preview(G.iPhoneUltimateX, …), so the builder can set GameType for each scene. I considered a separate phone subclass of the preview, but that would duplicate the script over one value. I still need to confirm that Preview actually assigns GameType before the label is filled. If it does not, the field probably defaults to the first enum value and would show the wrong product. A test should open a locked variant in the phone scene and check two things: that the preview price is the one for iPhoneUltimateX, and that BuyNow unlocks that product, not UltimateX.